Deleting a profiler profile whose station is no longer registered throws. The profile is already gone from the database list, but the call that removes it from the station then fails on a null station. Deletion should finish cleanly in that case. Measurement deletions have the same crash.

In both delete paths of this profile helper, the code first removes the entry from DatabaseListModel.Instance.ProfilerProfilesList. It then resolves the station with MelvatoDataHelpers.Station(profileinfo.StationInfo) and calls DeleteProfilerProfileList on the result. The existing comment already says that this info overload returns null for an unregistered station, so the second call throws a NullReferenceException. It does so after the database delete has already happened, partway through the operation. If there is no station, there is no station list to update, so skipping that step with a null-conditional call is the right outcome. The comment should say the update is skipped rather than that the line throws.

Changing Station to throw or to return a dummy object would touch every caller, so I'll keep the fix at the call sites. The same pattern shows up in the TQ and Profiler measurement delete paths, and I'll guard them the same way. A test should delete a profile whose StationInfo is unregistered and check two things: no exception is raised, and the entry is removed from ProfilerProfilesList. A second test should confirm that a registered station still has DeleteProfilerProfileList called on it.